When an avatar image URL fails to download, the avatar icon still takes the failed response's texture and treats the URL as loaded. Failed downloads should leave the icon as it was. Setting a plain image URL should also cancel any Facebook-avatar request still pending, so the two requests cannot interfere.

Right now, in the coroutine that downloads an image URL, the code yields on the WWW request and then assigns request.texture to m_facebookTex without checking request.error. After that it clears m_reqIconUrl. So a network failure puts whatever texture the failed request carries on the icon, and it also clears the URL, which means re-enabling the object does not retry. I want to check request.error with string.IsNullOrEmpty and yield break when it is set. That leaves m_facebookTex and m_reqIconUrl untouched, so a later activation can try the download again. Separately, SetImageUrl stores m_reqIconUrl but leaves m_reqFacebookId as it was. A Facebook request still pending could then compete with the URL request.

The fix is to zero m_reqFacebookId in SetImageUrl. That way the URL becomes the only outstanding request, which probably matches what StateChangeTexture checks. A test should cover three cases. A failing URL leaves the previous texture in place and keeps m_reqIconUrl set. A successful URL still clears it. Calling SetImageUrl after a Facebook id was requested resets m_reqFacebookId to 0.